In the device browser, listing a drive's or folder's children only reacts when the listing job finishes. Nothing happens when the job actually starts. The browser needs to respond at job start in both the drive and folder listing paths, so the view can update promptly.

Both listing paths follow the same steps. One calls drive.ListChild and the other calls folder.ListChild, in each case filling fileJob_. Each then calls SetLodingView(true), subscribes fileJob_JobEnd to fileJob_.JobEnd, and calls fileJob_.Begin(). The job exposes a JobStart event with JobStartEventArgs, but nothing subscribes to it here, so the browser only learns about a listing when it ends. I want a fileJob_JobStart handler wired up in both places, right next to the JobEnd subscription and before Begin(). That ordering matters because the start event could fire as soon as Begin runs.

The handler method is probably already in the class, or needs a look to confirm it exists and matches EventHandler<JobStartEventArgs>. Whether fileJob_ is a fresh job each time or reused also needs checking, because a reused job would pile up handlers. A test should verify that one listing from either a drive or a folder calls the start handler exactly once before the end handler.